Resizing the converted page images fails silently. When one of the files in the output folder cannot be read as an image, the resize routine stops partway and gives no sign that anything went wrong. The caller and the tests cannot tell a clean run from a broken one. A file that was open when the error happened can also stay locked. I want the image resizing to report whether it succeeded, so callers can react and tests can assert on it. A failure partway through should also not leave image handles open.

Right now `ResizeImages` returns void and wraps the whole loop in a try with an empty catch for `Exception`. If any file fails, everything after it is skipped and nobody finds out. Each iteration opens the source with `Image.FromFile`, makes a thumbnail, and then calls `img.Dispose()` and `resizeBMP.Dispose()` explicitly. Those calls only run when nothing throws first. An exception between `FromFile` and the `Dispose` calls leaves the image, and so the file lock, open until finalization. The second resize routine further down follows the same open, thumbnail, dispose pattern.

I'll make `ResizeImages` return bool. It returns true after the loop finishes and false from the catch. I'll keep the catch-all rather than let the exception escape, because existing callers expect the call not to throw, and a boolean is the smallest signal that gives them a choice. Every other caller still needs a look at whether it should now check the result. I'll also switch `img` and `resizeBMP` to `using` declarations in both routines so they get disposed on the exception path too. The explicit `img.Dispose()` has to stay before the save, because the comment notes the source file stays locked until then and the save may overwrite it. Disposing an `Image` twice is harmless, so the `using` and the early call can live together. One edge case remains: a failure on a later file still leaves the earlier files already rewritten. The false result only says the batch as a whole did not complete.

The test should check that a normal run returns true and that the resulting sizes are unchanged. It should then put a non-image file with a matching name in the node folder, for example the job guid followed by "3.jpg" containing plain text, and assert that the next call returns false instead of quietly returning.